After the incident template form is deactivated and shown again, its list view stops responding. Double-clicking a row does nothing, the grid context menu no longer appears, and data fetch begin and complete are ignored. Reactivating the form should restore all of this without duplicate reactions.

In the activation branch the form reloads mAccountTemplate on every activation. The comment says this is so that routing setting changes are picked up. The else branch detaches the list view controller's handlers on deactivation, though I still need to confirm exactly which ones it removes. Nothing in the activation path attaches them again. After one deactivate and activate cycle, GridDoubleClicked, DataFetchBegin, DataFetchComplete and ShowGridMenu stay unwired. I'll attach those four in the activation branch, next to the template reload.

Activation can fire more than once without a deactivation in between, and the handlers are probably also attached in the form's initial setup. So before each += I'll do a -= for the same handler. Removing a handler that isn't attached is harmless, and this guarantees exactly one subscription. The alternative is a flag that tracks whether the handlers are wired, but that adds state that can get out of sync. A test should activate, deactivate and reactivate the form. It should then check that a double-click and a data fetch each call their handler exactly once, including after repeated activations.